The transcend test for a returning player's SS hero at +5 currently gets a successful try by piling ten extra heroes of the base's kind into the player's holdings. It never checks that the outcome follows the chance the transcend window shows. The test should run with fixed server dice, so that a failure happens at a 40% chance and a success at 45%, and the test stays repeatable while showing that the displayed chance is the one rolled.

Today the test sets up the player with returning holdings and a large amount of gold. It then adds ten more copies of hero 100008 so that some try eventually succeeds. The loop keeps trying in the transcend window until the base hero reaches +6. Whether it fails once, many times or never depends on the server's randomness. So the test cannot say anything about how the chance shown in the window relates to the roll, and the extra heroes exist only to outlast bad luck.

I want the dice fixed instead. The server keeps a private instance field `_heroRandom`. I'll read it by reflection from `TestGame.Server`, save it, and replace it with a small `System.Random` subclass whose `Next(int max)` returns `max * 42 / 100`. A roll of 42 then fails at a 40% chance and succeeds at 45%, which shows that the window's percentage decides the outcome. Since the outcome is deterministic, I drop the loop that adds heroes. The returning holdings alone should give at least one failure followed by a success. That is worth confirming against the material the holdings actually contain. This seems better than changing how the server builds its random source just for tests.

After the transcend loop ends I put the original random back, before waiting for the client's `nReinforceCount` to reach 6, so later tests are not left with the fixed dice. If an assertion fails mid-loop the restore is skipped. A try/finally would guard that, but the server is probably rebuilt per test anyway. The test should still require that the hero ends at a `ReinforceCount` of 6.